The reservation list controller tests in project 030 check for status values such as Anbo, Betaald, Afgemeld and Vastgelegd. The status enum has no members with those names, so the tests cannot refer to them. Make those statuses available on the enum without changing any existing stored values.

The enum in Garrofen.Data.Models runs up to WijzigingGeweigerd = 71. After that come alias members such as Order = AanvullendeOrder, which the doc comment says exist because 012's e-mail templates use that name. The tests for 030's reservation list controller use status names that have no counterpart here: Anbo, GoedKeuringAanvraag, InJournaalGeboekt, Afgemeld, Betaald, GedeeltelijkBetaald, DefinitiefAnnulering, VoorVertrekAnnulering and Vastgelegd. Aliasing them to existing members would be wrong, because no stored number stands for these meanings, and a shared value would make them compare equal to unrelated statuses.

So I give them fresh values 72 through 80, right after the highest stored value and before the alias section, with a comment saying why they exist. The existing numbers stay as they are, so persisted data keeps its meaning. I still need to check whether anything iterates Enum.GetValues or maps every member to a database lookup or display text, because it would now meet these members. A test should check that each new name exists, has a distinct value, and does not equal any stored status.